When a tree view has no possible items, building its caption fails with an exception because the code reads the first row of an empty TreePossibleItems table. The caption should still build, falling back to a Record of 0, so the tree page loads.

The caption block adds a row to TreeCaption and fills in Value and CurrTreeLink. It then sets Record from the first row of TreePossibleItems when that table exists and its Record is not DBNull, and otherwise sets it to 0. The guard checks that the table is not null but not that it has any rows. When the table exists but has no rows, the call to Rows[0] throws instead of taking the fallback. That probably happens whenever the query behind TreePossibleItems returns nothing.

The fix is to add a Rows.Count > 0 check between the null check and the Rows[0] access. Short-circuit evaluation then sends an empty table to the existing else branch, which writes 0. I prefer this to wrapping the block in try/catch, because an empty table is an expected state, not an error, and the fallback already exists. A test should cover three cases: an empty TreePossibleItems table gives Record 0 without throwing, a first row with a DBNull Record still gives 0, and a populated first row still copies its Record.